The structural analysis classes (load groups, loads, activities, and the related model, member, stiffness and boundary-condition types) declare some public attribute accessors twice. They no longer live in one place per class. The result is duplicate-member conflicts, or at least two copies that can drift apart. Each accessor should be declared once. Callers must still be able to read and set the same values, such as the load group's PredefinedType, a load's Name, Moment and LinearMoment, an activity's AppliedLoad, and a curve action's PredefinedType. STEP output must stay exactly as it is.

In this file, each structural class keeps its data in internal fields and also exposes thin public wrappers over some of them. Examples are PredefinedType over mPredefinedType on IfcStructuralLoadGroup, Name over mName on IfcStructuralLoad, Moment and LinearMoment on the single and linear force loads, the get-only AppliedLoad on IfcStructuralActivity, and PredefinedType on IfcStructuralCurveAction. Those wrappers probably also exist in the other declaration of these classes. Keeping both makes the same member appear twice, and the compiler will not accept that.

The fix is to delete only the duplicated wrappers here and keep the fields. The serializers and the BuildStringSTEP overrides read mName, mMoment, mPredefinedType and similar fields directly, so keeping the fields leaves the written output unchanged. I keep Force and LinearForce in this file, because they are probably not declared anywhere else. Removing a wrapper that has no second declaration would break callers.

The other approach would be to keep these declarations and strip the other copy. I prefer the opposite. The plain getter/setter pairs read better in one place per class, while this file keeps the constructors and the STEP/XML logic. I must check that every class involved is actually partial, or at least that the remaining declaration really covers each accessor I drop.

The same cleanup applies elsewhere. On IfcStructuralAnalysisModel I drop PredefinedType and LoadedBy but keep SharedPlacement. On IfcStructuralCurveMember I drop Axis but keep PredefinedType. I also drop PredefinedType and Thickness on IfcStructuralSurfaceMember, Rigid and Stiffness on IfcStiffnessSelect, and Name on IfcBoundaryCondition. The surviving declarations must match what was here. AppliedLoad, LoadedBy, Rigid and Stiffness were get-only, and the others had setters. If a surviving copy adds or drops a setter, the public contract changes silently. I also want to check that IfcStructuralLoad.Name and IfcBoundaryCondition.Name do not collide with a virtual Name from another base. Both derive from BaseClassIfc, not IfcRoot, so they probably do not.

A test should confirm that each of these properties still reads and writes through its single declaration. It should set Moment, LinearMoment, the load group and curve action PredefinedType, and a load's Name. It should then round-trip a small structural model through STEP and compare the text byte-for-byte with the output from before the cleanup. Reflection over the affected types can also check that each property name appears once with the expected accessors, which catches a lost setter early.